In the generated two-column report layouts, a row's vertical advance is taken only from the second field of the pair. When the first field is taller, the next row overlaps it. Each row should advance by the taller of its two fields, so that nothing overlaps.

Fields are placed two per row. The counter m increases for each field, and when m%2==0 the code adds height1+0.2 to y and resets x to the row start. At that point height1 holds only the height of the field that closes the pair, so the first field's height is ignored. If the first field is 3 cm tall and the second is 1 cm, the row advances by 1.2 and the next row draws over the lower part of the first field. The other report generators follow the same pattern, so they need the same fix.

I'll keep a running maximum, rowh, of height1 across the fields in the current row, advance y by rowh+0.2, and reset rowh to 0 after each pair. Simply reading height1 from the first field would break whenever the second field is the taller one. One edge case is an odd field count: a trailing field never completes a pair, so y is not advanced for it, and that behaviour stays as it is. A test should check that heights 3 then 1 advance y by 3.2, heights 1 then 3 also advance it by 3.2, and the next row starts fresh, in both LTR and RTL.